The InDesign recent-documents provider is only a skeleton today. It passes a null application id provider to its base, and asking it to process a jump list throws NotImplementedException. InDesign's recent documents should come from its Windows jump list like other providers. The provider should start in an incomplete setup state until the installation's application id is known.

Right now InDesignMruProvider derives directly from JumpListBasedMruFileProvider. It hands null as the application id provider, and its DoProcessCustomJumpList throws NotImplementedException. Any attempt to read InDesign's jump list therefore fails. Photoshop and Illustrator have the same skeleton. All three keep their recent documents in jump lists whose file names depend on the installation's application id. So I am writing their common behaviour once in a shared abstract AdobeMruProvider rather than three times. It passes an UnknownApplicationIdProvider to the base, so setup stays incomplete until an id comes from the saved settings or from completing setup. Its jump-list processing yields only links whose name is an existing file, unpinned and of kind File. Tasks and missing paths are skipped.

InDesignMruProvider then becomes a thin protected-constructor base that passes its id through, one subclass per release and bitness. The Photoshop and Illustrator files get the identical treatment. A test should check that entries naming non-existent files are dropped, that existing ones come back as unpinned File items, and that a new provider starts with setup incomplete.